The JaldaDor forms still use old member names for the shared error-type and form-show-mode enumerations: ErrorTypeENUM.FatalError for errors and OAFormShowModeENUM.Choice for opening the transactions picker. These names no longer line up with the consolidated enumerations the other forms are moving to. The build should rely on one agreed set of names, so that error logging and dialog opening keep behaving the same across every form.

Three catch blocks in this form log exceptions through ActiveDatabase.ErrorAdd with ErrorTypeENUM.FatalError. Other forms use AplicationError, Critical or ProgramError for what is the same kind of failure, so the error-type vocabulary is scattered. insertRelated also opens FormTransactions in OAFormShowModeENUM.Choice, then calls ShowDialog on it and checks for DialogResult.OK. Sibling forms open their pickers with Browse in the same way. The fix across the project is to settle on one name per meaning. For error types that is ErrorType_Error. For show modes, ShowDialog covers modal pickers and MDIChildForm covers the docked, settings-restoring mode.

I map each old member to the new one by how it is used, not by its name. All three catch blocks record a generic caught exception, so ErrorType_Error fits. insertRelated really is a modal pick-and-return, so ShowDialog is the honest mode. I could keep the old names as aliases. I won't, because that leaves two names for the same thing and the drift would come back. The arguments passed to ErrorAdd and to the FormTransactions constructor stay the same. Only the enum members change.

The other forms need the matching updates. That includes GalmeBex.ActionTypeENUM.Update becoming ActionType_Update, and the show-mode checks that gate restoring the saved filter. I still need to confirm that FormTransactions branches on the mode correctly under the new member. The build is the main guard here. A test should check that insertRelated still returns OK-selected rows, and that a thrown exception is logged with ErrorType_Error.